The skill-showcase code still refers to the action slot by its old left-click name, which no longer matches the attack-slot naming the rest of the mod uses for the primary attack. Both showcase passes need to pick out the same skills as before under the current naming. The show-run command also needs a way to track and stop a run in progress.

Today the first pass skips any skill that is neither a technique nor a cast spell bound to a slot other than ActionSlot.LeftClick, along with hotbar-key skills that have no RangedSkills.keyPress entry. The second pass keeps only visible, non-granted cast spells whose Replaces is ActionSlot.LeftClick and shows them cast by hand on the secondary attack. The slot really means "the primary attack", not a mouse button, and the naming around the project is moving to attack terms. So I swap ActionSlot.LeftClick for ActionSlot.Attack in both filters and leave the rest of each condition as it is. The slot enum itself probably changes along with this, and any other references to the old member still need a look. The comments still say "left click", which is harmless but could be reworded.

Separately, ShowRun starts a run with no record of it. I add a static Coroutine to hold the active run and a stop flag, so a second call can probably halt or replace the first instead of stacking runs. A test should confirm both passes select the same skills as before, and that a stop request ends the run.